The test for the purchase-return stock check only exercises the service-level check with a hand-built quantity map. It never covers what the return edit screen does before auditing. That screen gathers the sheet's lines, adds up lines that share a batch, and shows a message box when the total exceeds the batch's stock while negative stock is barred. A bug in that grouping, or a box that no longer names the batch, would go unnoticed. I want the test to drive the screen's own check with two lines of one batch, confirm it refuses, and read the message shown, without a person closing the box.

Right now ReturnOfMoreThanInStockIsRefused builds a batch holding 4 and calls TradeService.ValidateGoodQuanty directly with a dictionary keyed by "good,batch,name". The whole-unit case passes {5, 0}. So the test assumes the caller has already summed the lines, and it never touches UcRtnOutEdit.ValidateGoodQuanty. That method takes the List<JXC_Trd_RtnOutList> the sheet holds and returns a bool. The summing and the decision to stop live there, so that is the part I want covered.

I'll keep the setup and switch the whole-unit case to the screen. It gets two lines of the same good and batch, with quantities 3 and 2. Neither line exceeds 4 alone, so the check can only refuse if it adds them into 5. Before the call I set Global.GetInstance().CanNgtvStk to false, because refusing only makes sense where negative stock is barred. Global state like this can leak into other tests in the class. I need to check whether anything else reads CanNgtvStk or expects a particular value, and whether this test should restore it afterwards.

The difficulty is that the screen reports through a modal message box. A direct call would block the test forever. I'll add a small internal helper. It starts a System.Windows.Forms.Timer, runs the step, and on each tick looks through Application.OpenForms for the box, reads its text, and closes it. A Forms timer rather than a threading timer matters here. Its ticks are dispatched by the modal box's own message loop on the same thread, so closing the form happens where WinForms expects. A background thread would need to marshal calls and could race the box's creation. Spotting the box by a private instance field named msgbox_text through reflection is probably the most dependable signal that the project's box is up. It is brittle if that field is renamed, so the helper returns null when no such form appears. Also, xUnit threads are not necessarily STA, so whether the box shows cleanly there still needs a look.

With the text captured, the test asserts two things. The call returned false, and the message contains "将减少数量5,大于现批次(" + batchNo + ")库存数量4". That ties the summed 5, the batch number and the stock of 4 into one string. I seed passed to true, so a call that never runs or throws can't pass by accident. If no box comes up, shown is null and Assert.Contains fails, which is the right outcome.

The loose-stock case ("拆零库存数量0" for {0, 1}), the missing-batch case ("不存在批次(NOBATCH)"), and the single-line overload that must say "库存数量4" without "拆零" stay on TradeService as they are. They cover message building the screen does not add to. I'll inline the loose call into its assertion and update the comment above the test to say the screen's check runs over TradeService's.

Bringing in System.Windows.Forms next to the existing System.Threading makes Timer ambiguous. So I'll fully qualify System.Windows.Forms.Timer, and add System.Reflection for FieldInfo and BindingFlags. I'll also fix the comment before the stock-count test, which is indented into the previous method's closing line, by putting a blank line in front and aligning it.